The reference dictionary loader mishandles entries written with an explicit closing tag, such as a term or di element followed by its own end tag, instead of self-closing. Such files should load normally, and exact searches should return the right meaning, whichever way the entries are written.

The reader loop calls `ReadDictionaryItem` or `ReadReferenceTerm` whenever `reader.LocalName` is "di" or "term". It never checks the node type. An end tag has the same local name as its element, so an entry like `<term ...></term>` is handled twice: once on the start element and again on the end element. On the end element there are no attributes to read. That probably produces an empty or broken entry, or an exception, depending on what those read methods do with missing attributes, which still needs a look. Self-closing entries give only one Element node, which is likely why this has gone unnoticed.

I'll filter on `XmlNodeType.Element` in the loop itself rather than guarding inside each read method, so both entry kinds get the same rule in one place. Self-closing entries are still Element nodes, so they keep working. The new test should load a file containing both a term and a di written with end tags, then check that `SearchExact` returns the expected meaning for each.